After `no description` on a router serial interface or an NX-OS Ethernet interface, the running-config still shows a bare, empty description line. Entering the same IPv6 address/prefix twice lists it twice, and an IPv6 address without a prefix length is accepted. Each interface should show one clean config line per setting, and a prefix-less address should be refused.

The renderers print a description whenever it is not null: `Serial` with a leading space, and the `Interface` Ethernet path with a tab. `no description` probably leaves an empty string rather than null, so an empty "description" line still gets written. Checking for null or empty in both renderers fixes this. The IPv6 duplicate check compares each stored address's `ToString()` with the raw typed text, which still carries "/64", so they never match and the address is added again. I'll parse the part before the slash and compare normalized forms instead of trimming strings by hand, so the same address in a different spelling also counts as a duplicate.

The `X:X:X:X::X/<0-128>` matcher only asks `TryParse` plus a colon, so a bare address slips through. Adding a match against `Rex.ipv6Slash` should make it return false, and the parser should then report the invalid-input marker. The test should check both devices: no "description" in the Serial0/0 section, the ip address line directly after the Ethernet3/1 interface line, exactly one "ipv6 address" on Serial0/0, the error for the bare address, and that FastEthernet0/0 still appears under "show running-config | include interface".